In the issued transit form (FrmTcpVydane), closing the packages dialog for a goods item that has no packages ends with the grid's current row set to -1. It should leave the grid alone in that case, and still select the last package when there are any, as the import and export forms are also being changed to do.

After the package dialog closes, the handler refreshes the grid via UpdateGridNakladoveKusy and then sets gridNakladoveKusy.CurrentRowIndex to GP.Count - 1 for the current goods item. When the item has no packages, that is -1. Setting a grid's current row to -1 probably misbehaves or throws. At best it is not a meaningful selection. The export form's comment accepts -1 as "no package", but that form is getting the same guard, and so is the import form.

The smallest consistent fix is to set the current row only when GP.Count is greater than 0, and otherwise leave the grid untouched. I could clamp the index to zero, but that would mean row zero on an empty grid, which is just as wrong. The selection logic stays inline to match the sibling forms. A test should check two things. With packages present, the last row is selected. With an empty GP, closing the dialog does not touch CurrentRowIndex.